The coin shop has no test. Nothing checks that buying a coin pack adds coins only when the store reports a completed payment. Nothing checks that an unpaid purchase leaves the balance alone and shows the "did not purchase!" toast. A regression here would give away coins or drop paid ones, so both outcomes need a test against the 1000-coin pack.

The existing tests in this class drive the app through the host: PickTurkeyAndNext gets past setup, Find locates a tappable "[id] label" line, Host.Tap returns the next screen, and Db reads the profile to check PTotalCoin. The ad-watching test already covers one way coins arrive. The purchase flow is reached the same way: tap the coin label, then "Buy Coins". The shop screen repeats the "] Buy Coins" label on every pack, so Find alone cannot pick one. I split the screen on NL, keep the lines that start with "[" and end with "] Buy Coins", and parse the id between the brackets. The 1000, 5000 and 10000 packs are the last three, so the 1000 pack is at buy.Length - 3. That index depends on that layout staying as it is, and I note it in a comment.

I want one theory with two cases that differ only in the store's answer. Unpaid should leave the balance unchanged and show "did not purchase!". Paid should add exactly 1000 and show "1000 coins added to your account.". The store under test is probably a test double reached through CrossInAppBilling.Current, and I set its Paid flag just before the tap. I still need to confirm that flag exists and defaults to unpaid. For the toast I use the Toasted helper rather than a raw Launcher.Log search, and I should check that it matches the whole message. The file needs System.Linq and Plugin.InAppBilling imports.